Several names in the import engine's expression handling mislead anyone reading the code. A private dictionary is called a "column number" map, yet for each compiled expression it holds the source column's header text for every variable, not an index. The comment where the variables are created says the same wrong thing. In the variable check, the result is kept in a local called `flag`, which says nothing about what it means. I want these names and comments to say what the values really are, so the binding code is easier to follow. Behaviour must stay exactly the same.

In this class, every math expression mapped to a target column is bound to the source columns it uses. For each variable the code looks up the source column index, creates an `ExpressionVariable` based on the column type, and records it in `dicVariableToHeaderText`. It then compiles the expression and stores that per-expression map in `_expVariableToColumnNumberDictionary`. Later, when rows are processed, the code walks that dictionary and its variables. The inner map's name already says what its values are: header text, meaning column names. The outer field's name and the "set it with column number" comment say otherwise. The column index is used only as an existence check (`!= -1`) and is never stored.

The fix is to rename the field `_expVariableToColumnNameDictionary` and reword the comment to say "column name". The field is private, so its uses are limited to this class: the declaration, the `Clear()` on re-initialisation, the `Add` after `Compile()`, and the `foreach` during row processing. I also considered leaving the field name as it is and adding an explanatory comment. I rejected that, because the name itself is what misleads readers, and a comment next to a wrong name only shows the disagreement.

In the expression check, I rename the local `flag` to `isValidExpr`. The loop checks every variable against `table.ColumnNames` instead of stopping at the first miss, so the message lists all missing names. It appends each missing one with a trailing comma, trims the final comma, and returns the boolean. Only the variable's name changes. A sibling check elsewhere in the engine uses a similar local, and it should be spelled `isValidExpr` with the same casing so the two read alike. There are some nearby cleanups of the same kind. A node-table local drops its `sm` prefix. A message variable built for a `MsgPriority.Error` entry should not be called a warning.

There are no behavioural edge cases, because no logic changes. The main risk is a missed reference. The compiler will catch any missed use of the private field. Before finishing, I still need to search for the old name in comments, resource strings, or any reflection-based diagnostics, in case something refers to it by string. I expect there are none.

Tests should confirm that nothing changed. An existing or new test of the expression check should pin down the following. With all variables present, it returns true and an empty message. With two variables missing, it returns false and the message lists both names, comma-separated, with no trailing comma. A conversion test that re-initialises the source twice should check that the bindings are rebuilt and not duplicated. That rebuild depends on the `Clear()` call, which now uses the renamed field.